The handler that updates a user's row in the online-course user relation sends parameter names that no longer match what the procedure behind ExecutarProcedureAtualizarUsuarioEmRelCursoOnlineUsuarios expects. The course id goes out under the wrong name, and a parameter the procedure now declares is never supplied. Both branches need to pass parameters the procedure accepts.

Both branches call ExecutarProcedureAtualizarUsuarioEmRelCursoOnlineUsuarios with an anonymous object holding IdCursoOnline, IdUsuario and IdStatusPublicoAlvo fixed at 0. One branch loops over several user ids and the other uses message.IdUsuario. Dapper binds parameters by property name. The query text now probably refers to @IdCurso and @ExecProc, so IdCursoOnline never binds and ExecProc is missing, and the call fails or passes a null course. The other handlers need the same kind of fix, such as IdTrilha, IdCursoOnline and SeguirVisibilidade. That points to a new procedure signature, not a local typo.

I rename the course field to IdCurso on both branches and add ExecProc as an explicit null int. A bare null in an anonymous type has no usable type, so the value must be typed. IdStatusPublicoAlvo stays 0 on both branches, as the comment says. I still need to check the Queries entry itself. A test should capture the parameter names and values sent on both paths: IdCurso equal to message.IdCurso, the right user id, status 0 and a null ExecProc.